The headless test platform used by the core tests does not provide image loading, so any screen that resolves the image service (for example, product pictures shown during a stocktake) cannot be composed in tests. The test platform should stand in for image loading too and record which images were requested, so that end-to-end stocktake tests can run.

TestPlatformServices already fakes a long list of platform interfaces (beep, theme, files, wifi, printer, ports, keyboard, analytics, update check), and the test root registers that one instance for each interface. IImageService is missing from both places. So a view model that depends on it probably fails to resolve in the new stocktake tests. The simplest fix follows the existing pattern: make the same class implement IImageService and register the instance next to IKeyboardManager and IAnalyticsManager. I do not add a separate fake class.

LoadImage and LoadAvatarImage cannot touch a real view in tests, so both just append the URL to a public LoadedImages list, much as OpenedFiles already records opened files. SetAuthorizationHeader keeps the session id in a read-only property so a test can check that it was passed through. The image view argument is ignored. Tests can assert on the recorded URLs, though the stocktake test mainly needs everything to resolve.